The RENRATRA database migration fails when an episode has a phase that points to an assessment that has been deleted without the phases being rebuilt. That happens, for example, when the assessment that ended phase 1A and started 1B has been removed. The migration should not crash on such stale links. It should finish successfully and keep the phase start and end dates already stored for any phase whose linked assessment is gone. Otherwise real databases carrying this leftover data cannot be upgraded.

In the phase loop of the migration, I look up the start assessment with PAssessmentManager.getByID(Phase.AssessmentStartID) and copy its AssessmentDate into PhaseStartDate unconditionally. When AssessmentEndID is positive, I do the same with the end assessment for PhaseEndDate. After that I read endAssessment.PhaseType twice: once to adopt the phase type when it is Select, and once to delete an assessment of the invalid/unknown type and store -4. If an assessment has been deleted, getByID probably returns null, and the first dereference throws, so the whole migration aborts.

I considered other fixes. I could skip such phases entirely, or clear the dangling IDs. But the existing comment already defines the behaviour for a non-positive end ID as "leave the date as it is," and that fits here too: the stored dates are the best information left. So I guard each lookup with a null check, leave PhaseStartDate or PhaseEndDate untouched when the assessment is missing, and make both PhaseType checks conditional on endAssessment being non-null. Then nothing is updated or deleted for a missing record. I extend the comments to say this.

The test creates an episode with a Stable assessment and an Unstable one, then deletes the second without rebuilding phases. It resets RENRATRA_Migration_Status and runs RENRATRA_Migrate. It should pin down that the migration reports DatabaseUpgradeSuccess, that the connection user ends up as zalmenia_reader, and that phase 0's end date and phase 1's start date both still equal the deleted assessment's date.